The game data writer stores a boolean flag under a name that says it forces Latin text. The game reads that same flag back, and the game side now names it for what it controls: shuffling the player's choices. The writer should use the same meaning and name so both ends agree and nobody sets it thinking it is a font or alphabet option. Existing data files must keep loading exactly as before.

Today GameWriter holds a public bool m_forceLatin among its option flags. In the serialization routine it writes that flag with B() right after the colour table and just before m_useShaderColor and m_forceFrameRateSync. On the reading side, the Game field that receives this value is being renamed from m_forceLatin to m_shuffleChoices, as part of a wider cleanup that also renames m_scaleDPI, the language index fields, m_subtitleForceText and m_takeActions. If the writer keeps the old name, the two ends of one stored value disagree about what it means. Whoever fills in the writer's options would probably wire a "force Latin" setting into a slot the game treats as choice shuffling.

I'm renaming the writer field to m_shuffleChoices and leaving the write call where it is. The alternative is to keep m_forceLatin and add a separate shuffle flag. That would change the byte layout, push every later field along, and break already-built data for no gain. Keeping the same position and type means the output bytes for a given value do not change. Any code that assigns m_forceLatin on the writer, such as wherever project settings are copied in, still needs a look so it can be pointed at the new name and given the right source setting. A round-trip test should write a known true/false value and check it arrives in Game's m_shuffleChoices. It should also confirm that the surrounding fields, m_useShaderColor onward, still read correctly, which shows nothing shifted.